When the session token expires while a worker confirms a putaway or sets a task location, the app refreshes the token but then reruns the pallet lookup instead of the action. The worker has to confirm again. After a refresh, the interrupted action itself should run again.

Today both retry branches in this task view model do the same thing after a successful token refresh: they call SearchPallet() and return. One sits in the putaway confirm flow and the other in the set-location flow. If the refresh fails, they report "No se pudo obtener los datos" and stop. So the refresh works, but the worker lands back on a pallet search and the confirm or location request is never re-sent. The existing comment even admits that the worker has to confirm a second time.

The fix is to re-enter the command that was interrupted: OnPutawayCommand() in the confirm path and OnMitSetTaskLocationCommand() in the location path. Re-entering the command means the confirmation prompt shows once more. I accept that so the retry goes through the same checks rather than replaying a half-built request. Whether a call that keeps failing with an expired token right after a refresh could loop still needs a look.

While I'm in the file, I'll correct the using from Dalvodex.App.View.Tasks to Dalvodex.App.Views.Tasks and drop the Helpers import, which is probably stale. A test should simulate an expired token during each action and check that the putaway or location request is sent again, not the pallet search.